Project 969 sites don't show the model's translations on hosts where paths use forward slashes. The generated entities script should carry each language's model translations from the module's languages folder, such as the English export title, so the scenario report shows translated labels.

Both CProjectHandler969.ConstructModelLanguageSuffixRelativePath and the matching helper in Project1024 build the model's language folder as "www\\model\\{0}\\languages\\", with hard-coded backslashes. On a filesystem that treats the backslash as an ordinary character, that suffix names no real folder. The en-us.xml file is then never found, and the translation object in DYNAMIC_Entities.generated probably comes out empty. I plan to write the suffix with forward slashes, "www/model/{0}/languages/". Windows accepts those as well, so one string works everywhere. That is simpler than switching to Path.Combine for a suffix that callers probably append to a module root. Any other place that builds this folder with backslashes still needs a look.

The Project969Tests test should cover this end to end. It writes an en-us.xml with an Export_Title entry into the languages folder of both CORE_MODEL and WebApplicationBase. Writing to both avoids depending on which module the model resolves to. Then it fetches DYNAMIC_Entities.generated and checks for the exact LANGUAGE_TRANSLATION_EN_US text, so the test also fixes the serialized form of that output.